Several test classes each carry their own copy of the reflection code that finds every active component of a type through UnityEngine.Object.FindObjectsOfType. They also repeat the "no server call in flight" check on ServerData.ServerAccess. The remodel tests should use one shared way to do both, so a fix lands in one place and the copies cannot drift apart.

The remodel tests' All helper finds its objects through the SceneManager instance. It takes SceneManager's type and climbs BaseType until it reaches UnityEngine.Object. It then invokes FindObjectsOfType with the named type, which it looks up in SceneManager's assembly only. That means the helper fails if no SceneManager is alive, and it cannot find engine types. The quest, formation, shop and collection tests hold near-identical copies that differ slightly, for example in which object they start from or which assemblies they search. OpenRemodel also casts game.Static("ServerData.ServerAccess") by hand to wait until the home screen has stopped calling the server, and other tests do the same.

I'm giving Game a FindAll that searches every loaded assembly for both UnityEngine.Object and the wanted type and returns a List<object>, plus an Idle property that wraps the ServerAccess check. All then becomes a single call to FindAll, and OpenRemodel waits on game.Idle. All still returns IEnumerable<object>, so its callers stay as they are. The other test classes move to the same members. The existing remodel flows should pass unchanged. If a type name isn't found, type stays null, and how FindObjectsOfType behaves with null probably needs a look.